Export all currently exports the children of whatever folder sits at the top of the path bar. It should export the children of the window's tree root. Today the result depends on which node is selected, and it changes when nothing is selected.

Right now ItemPathBar.Root is derived inside the rebuild. The code walks from Node up through Parent, stopping at null or Node.Master, and takes the first entry of that path, or Node itself. When Node is null, Root is cleared. Whatever reads Root for export all therefore gets the topmost visible ancestor of the current selection. That is not a stable root: it moves with the selection and vanishes when the selection is cleared. I'd rather have the window own the answer, since it already knows the tree's root.

So I make Root a plain publicly settable property, drop its computation and its reset from the rebuild, and update the doc comments. The window then sets ItemPath.Root = root during setup, next to the selection hookup. The path buttons are still built the same way, from the walk up to Node.Master. A test should check that Root stays the window's root across Set calls, including Set(null). The consumer of export all probably needs a look to confirm it handles Root being set before any selection.